The reserved-lots listing for a product counts reservations on lots that have no shipment. A reservation on lot L003 (branch 90), for example, appears in the list and inflates its totals. Such reservations should be left out of both the listing and the totals, so reserved quantities and box counts stay accurate.

ListarLotesReservados on ILoteService returns a page of lots plus Totais with QuantidadeLotes, QuantidadeReservaLote and QuantidadeCaixasReservaLote. For product 3001, the expected reserved set is lot A-2026-01 alone, with 12.5 reserved in 5 boxes. A RESERVALOTE row for lot L003 on branch 90 has no matching shipment. I suspect the query filters the listed entities differently from the totals, or does not require a shipment at all, so such a reservation can appear in one result or both. I still need to read the query. If it has a separate aggregate, the shipment condition should be shared so the list and the totals cannot drift apart.

To guard this, I want a test that inserts reservation 1999 (10 units on L003, branch 90, item 171011) with on conflict do nothing and deletes it in a finally block. The test should assert that only A-2026-01 comes back and that all three totals are unchanged. Checking the totals matters as much as checking the list, because a fix that only hid the row would still leave 10 extra units in QuantidadeReservaLote.